Room scripts such as the Madhouse office one still assume the old static PowerScript shortcut class. They need to build against PowerScript as a namespace, like the other scripts now do, so the whole game compiles and can be exercised by automated playthrough tests. Room behaviour must stay as it is.

Right now this room imports PowerScript with a static using and reaches room points through Game.Point("Enter") and Game.Point("EnterWalk"). The shortcut accessors like C, R and E are moving into a PowerScript namespace as ordinary static classes. Other scripts such as RoomTitle already use a plain using PowerScript. Once that happens, the static using here no longer compiles, and Game.Point probably no longer resolves the way it did. So I switch the import to a namespace using and call Point directly. That name is probably available to a RoomScript-derived class, through the base class or the QuestUtils static import, but I still need to check where it resolves. The player's start position and walk-in target should stay the same named points.

This is a mechanical edit, so I'm not wrapping Point in a helper. The same pattern of static import plus Game.Point likely shows up in other room scripts, and each one needs the same treatment. A test should enter this room and check that the player is placed at "Enter" and walks to "EnterWalk". The compile itself is the main guard here.